The tests for the industrial waste service line inspection module only cover inspection types and their observation definitions. Nothing exercises recording an actual service inspection against a service line. That means adding an inspection, its observations with positions, photo and report attachments, sample units, type details, component links and index history, and then updating and deleting it. I want one end-to-end test that walks that full lifecycle. It should confirm that everything reloads correctly and that the generic asset inspection record stays in step through add, update and delete, so regressions in this path get caught.

Right now the test class has helpers that create and load service inspection types and their observations. Its facts stop at the type's lifecycle: add, update the description, delete, and confirm that LoadType returns null afterward. The inspection itself, which is what users actually record against an IndWasteServiceLine, has no coverage at all. That gap matters most where one object fans out into several tables and into the shared AssetInspection record.

To test an inspection I first need a service line. A line needs its district, area and ownership codes to exist, so I'll add a small AddServiceLine helper. It adds "X" codes for IndWasteDistrict, IndWasteArea and IndWasteOwnership through IComponentCode, then adds the line with references to those codes. I'll also add NewInspection, which sets COMPKEY and INSPTYPEKEY through SetDataValue rather than object references and sets a fixed start time. Alongside it go LoadInspection, which uses a key and LoadByKey, and LoadAssetInspection. That last one builds an AssetInspection with source Critter and the inspection's asset type and key, then calls LoadByID. It lets me check the generic inspection record without needing to know its table. Finally, AddPosition wraps AddObsPosition. The position class uses its own method names (AddObsPosition and UpdateObsPosition), not Add and Update, and calls to it should follow that.

I'm writing one long fact and not many small ones because each piece depends on the one before. Observations need an inspection and a type observation. Attachments need an observation or an inspection. Index history needs both an index and the inspection key. Building the chain once and asserting on the reload keeps setup cost down and mirrors how the objects are really used.

The assertions that matter are these. A freshly added inspection defaults ObservationSetting to InspectionObservation.FirstObservation, and it immediately has a matching AssetInspection. On reload, PositionTo carries the description updated through UpdateObsPosition, which proves it is loaded by code and not echoed back from the in-memory object, because I assign it as a bare position with only Code "B". Both attachment kinds resolve their FILENAME. The sample unit keeps LengthFeet of 12.5. The type detail's TITLE comes through ServiceInspTypeDetailLinkType.

I also want to pin down the lookup helpers on the collections. GetObservationsByInspKey should map the observation definition key to "CRK", and GetIndexByInspKey should map the index key to "Condition".

The edge cases are the sync points. After ReferenceNumber changes and Update runs, the AssetInspection must reflect "R-7". After Delete, both LoadInspection and LoadAssetInspection must return null. I assert the second one using the original object, since the reloaded one is gone. The attachments need the Welririx.Core.Attachments namespace imported. No production code changes are needed, assuming these classes already behave as intended; if an assertion fails, that is the bug this test exists to surface.